The code that reads the Tally reply is cluttered. The body goes into a throwaway local and is then copied into strResp, and the cleanup chain strips "\0" twice in a row. Tidy this so the reply handling is easier to read, without changing what reaches the envelope parsing that follows.

Right now the reply body goes into responseBody, which then goes straight into strResp. After that, a null or empty reply becomes "", and otherwise strResp goes through a chain of Replace calls. The chain strips "\0" twice, then "\x0003", "\x0004" and "\x0013", removes "\r\n", and turns "~" into "-". The second "\0" pass does nothing, because the first pass already removed every null. The extra local adds nothing either. I'll read the body straight into strResp and drop the duplicate Replace. The remaining steps stay in the same order, so the "~" marker handling and the "< E N V E L O P E >" check behave as before.

This is pure cleanup, in line with the renames and dead-code removal going on elsewhere. Nothing else depends on responseBody, so nothing else needs to change. A test should feed in a reply that mixes nulls, control characters, CRLF and tildes, and check that the cleaned string is identical before and after. It should also check that an empty body still comes out as "".